In the network report's desired speed row, a class that does not itself use desired speed method 0 shows its input desired speed whenever another selected class does use method 0. That value should be the computed output desired speed, the same as when no method-0 class is selected. The displayed figure should not change just because a different class is selected. The same fix is needed in the sibling network, route and assign report fragments.

The desired speed row has three branches. If this class's own DesiredSpeedMethod is 0, it shows the input DesiredSpeed from Network.IncludedNetworkMCs with footnote 5. If instead any selected class uses method 0, it sets the paragraph margin to 4 and adds a cell with an empty marker so the row stays aligned. That cell also reads the input DesiredSpeed from IncludedNetworkMCs. If the class uses method 1, it shows outputNwVehMC.DesiredSpeed. So a method-1 class shows a different number depending on whether some other selected class is on method 0. That is the bug. The alignment-only branch should show the computed output value. I'll switch that cell to outputNwVehMC.DesiredSpeed and keep the empty marker and the margin. I'll also update the comment, which currently says this branch shows the input value.

The same copy-paste pattern exists in the routes, assign-network, assign-route, assign-network-routes and route fragments, each with its own output variable. I fix them all and correct the route fragment's comment as well. A test should select one method-0 class and one method-1 class together. It should check that the method-1 cell equals the output DesiredSpeed formatted F1 with no footnote, and that the method-0 cell still shows the input value with footnote 5.